The resource manager has no test coverage today. Nothing checks that it creates its own singleton object, loads layouts, lobby, sound buckets and UI characters from resources, loads and releases asset bundles in bundle mode, or reports when all bundles are loaded. I want one infrastructure test that walks this lifecycle end to end, including the null results for missing assets. It must restore global state (bundle mode, working directory, the singleton) so other tests are not affected. This matters because other game systems rely on this manager.

ResourceMgr.instance is a lazily created singleton. It probably depends on a ResourcePreLoader having registered resource paths such as "UI/Layouts". In bundle mode it probably reads files from an AssetBundle folder relative to the current directory. So the test has to build that environment. It makes a temp directory with AssetBundle/Sword_UI.unity3d, switches Environment.CurrentDirectory to it, adds a preloader with the "UI/Layouts" path, and steps the host once so the preloader runs. Then I check that the manager's object is named "ResourceMgr". LoadLayout(1) should return "UI/Layouts/Layout_Default" placed at y 1000, and ReleaseLayout should deactivate it. LoadLobby and LoadCharSoundBucket(0) should return something, while bucket 1 and UICharacter 50101 return null outside bundle mode.

For the bundle path I set Define.BundleMode and request one bundle that exists on disk and one that does not ("Axe_UI"). Loading is asynchronous, so IsLoadedAllAsset must be false right away and true after running the host for 0.1s. That pins down that a missing bundle finishes its attempt rather than hanging. After that, LoadUICharacter(50101) should give a "Sword_UI(Clone)" instance. Once ReleaseBundle("Sword_UI") runs it should return null again. Host.Exceptions must stay empty throughout, to catch errors swallowed in coroutines.

Cleanup matters more than usual because this test touches process-wide state. The finally block resets BundleMode, destroys the singleton's GameObject and steps so the destroy takes effect. It then restores the working directory and only after that deletes the temp directory, since deleting the current directory can fail. I keep all of this in the same file as the other infrastructure tests, which already use the temp-directory pattern.